Redirecting a call to voicemail from the redirect popup does not reach the voicemail number. The menu entry shows a label such as "Voicemail:" in front of the number, and that whole text is used as the redirect target. Choosing a redirect entry should send the call to the bare number, whatever the entry displays.

In phone1_Click, the target is built by passing the clicked MenuItem's Header string to TelURI. Most redirect entries have a Header of label plus redirectNumber, and the voicemail entry has the localized "String_VoiceMailLabel" text, a colon, and voiceMailNumber. The existing comment already notes that the voicemail header carries its label, so the URI is built from display text and not from a dialable number. I could strip the prefix after the colon, but the label is localized, and the other entry's label string is unknown. Parsing display text would stay fragile.

Instead I'll store the raw number in each MenuItem's Tag where the item is created: voiceMailNumber for the voicemail entry and redirectNumber for the others. Then phone1_Click builds the TelURI from Tag. Any other place that creates redirect menu items feeding this handler probably needs a Tag too, otherwise Tag.ToString() will throw on null, so I should check for those. A test should click each kind of entry and confirm that RedirectCall receives a TelURI made from only the number, even when the label is localized.